When an AI car's damage collider shrinks or moves after a part breaks off, it stops one frame short of its intended size and position. If the wait time is zero or negative, it never changes at all. The collider should always end exactly on its target shape.

ColliderVitutus lerps damageCollider's radius and offset from the start values toward the targets. Each frame it advances currentTime by Time.deltaTime and yields until DestructionWait is reached. The last value applied comes from a fraction below one, so the collider settles slightly short of the target. When DestructionWait is 0 or less, the loop body never runs and the collider keeps its old shape. That means hit detection can use a collider that no longer matches the broken car.

The simplest fix is to assign targetRadius and targetOffset directly after the loop. This covers both the final-frame shortfall and the non-positive wait. Clamping the lerp fraction inside the loop would not help the zero-wait case. The player-side CarPartsBreaker has the same coroutine shape, so I'll apply the same fix to damageColliders[0] there. A test should check that after the coroutine finishes, radius and offset equal the targets exactly, including when DestructionWait is zero. I'll also update the summary comment.